Under Mono, a DataGrid that is bound while its table gets its first row fails, and then keeps neither its rows nor its selection. Today every place that fills the line, cycle-count, product-search or batch tables has to unbind and rebind its grid by hand. Any new fill path that forgets this breaks again. The grids should survive a first row however the table is filled.

Right now the workaround is spread across the code that fills the tables. In the GET_LINE-RESP and the line-validation handlers, in the product-search fill and in the manual Rows.Add into InvLineParamTable, the code saves the grid's DataSource, sets it to null, fills the table, and then puts the source back. dbGridBatch gets the same treatment around the batch receive calls. Nothing stops a future call site from leaving this out, and the comment explaining why it exists sits at only one of those sites.

I'd rather attach the protection once, where each grid is bound to its BindingSource. So right after dbGridLines, dbGridCycCount and dbGridProductSearch get their DataSource, I call UnbindWhileFirstRowComes with the grid and its table. Then the manual dances at the fill sites can go. I still need to check how dbGridBatch is set up, so it stays covered once its dance is gone. The helper probably watches the table's row events, detaches the grid while the table goes from empty to one row, and restores the same source afterwards. It must also fire again after a Clear, because the product search clears MultiProdSearchTable before refilling it. A test should fill an empty table through each path: a server response, and a direct Rows.Add. It should then check that the grid shows the row and keeps its current row. After that it should clear the table, refill it, and check the same things again.